The workbook accessor that formula encoding relies on is named `method_2()`. It returns the current calculation source, which can be a data table, a formula, or a border painter, or null. Nothing about the name says that, so the lookup code built around it is hard to read. The accessor needs a name that says what it returns, and every caller has to keep behaving exactly as it does now.

In this encoder, `workbook.method_2()` drives two paths. When it is null and the name looks like an array reference, `ArrayFormulaReader.amso` resolves the name. When it is non-null, name lookup changes: a `DataTable2` source resolves through `FindHeader`, with the original casing kept, and an `App.Formulas.Formula` source resolves through `FindOperandIndex`. Other evaluators cast the same value to `BorderPainter` to call `EvaluateMeasure`. The value is clearly "the thing we are calculating against", so I'm renaming the accessor to `GetCalculationSource()`. This is a pure rename. The null checks, the type tests, the casts and the exception thrown when a name isn't found all stay as they are. The comment above the array-reference check still refers to `method_2()`, so it needs the same update.

The same calls appear in the parallel formula encoder and in both evaluators, so all of them have to switch together or the build breaks. I'm doing a few other readable renames at the same time, such as `GetPivotCaches`, `GetLastUsedRow` and the writer's protection and encryption getters. I'll grep to make sure no `method_2()` caller is left. No new test is needed. The existing formula tests should still pass, covering both header and operand lookups against a data table and a formula source, and array references when there is no source.